The part of EditObjectSystem that audits links does not line up with the rest of the edit-object code. When an existing link is written again (not a new one), its audit entry should be recorded with the access type the audit model uses for changes to existing entities, while new links stay recorded as creations. The file also opens with a long list of using directives for contract, audit, integration, logging and trace namespaces it does not seem to need. Those should go, so the file builds cleanly alongside the reworked EditObjectSystem parts and only its real dependencies remain visible.

In the try block that audits a link, AuditLink is called with most of its details null or zero. It passes LockId and targetLinkId, and chooses the access type with isNewLink: EntityAccessType.Create for a new link, otherwise EntityAccessType.Update. The other EditObjectSystem parts that change alongside this one use EntityAccessType from the audit model's common namespace. For an existing link, Write is probably the member that means "changed", so I am switching the non-new branch to EntityAccessType.Write. I still need to check whether Update exists at all or whether it has a different meaning. Either way, Write is the value that should go into the audit log for a rewritten link. The Create branch stays as it is.

The using block brings in BoReference, Connector, Download, ExtendableObjectInstances, ObjectDescription and ObjectOperations DTOs. It also pulls in Connection, DataExchangeInformation, Logging, Meta, Trace, several integration and Polynom factory namespaces, ObjectChange, audit extensions, AuxiliaryFileAccess and a Polynom helpers namespace. Sibling parts are being trimmed the same way, and the business-object helpers now live in their own partial file. I want this file to keep only what it still references: the EditObject DTOs, Core, WebApi, DbAccess, Common and its Extensions, Protect, the Polynom integration models, and the audit namespaces. The alternative is to leave the extra usings, which works if the namespaces still exist. I prefer trimming, because stale imports can break the build when those namespaces move or are removed, and they hide what the file really depends on. I still need to check that nothing in the file resolves through a dropped namespace, for example an extension method that only one of them provides.

A test should write an existing link and check that its audit record has the Write access type. It should also write a new link and check for Create. Finally, it should confirm that LockId and targetLinkId are still passed through.